The HTTP handlers that call business-logic classes name their BLL instance inconsistently. Here it is `dal`, and in other handlers it is `dll`, but the object is a business-logic object in every case. The misleading names make readers think the handler talks to the data layer directly. The field should be named consistently across handlers, with no change in behaviour.

In this handler, `dal` holds an `areaBLL` instance. The handler uses it for the permission check `isHavePurview` with `行政区域管理` and for `Add` after building a `c_area` from `areaName` and `parentId`. Sibling handlers do the same with fields called `dll`. These include the logistics, brand and role handlers, and the area update handler, which also uses `dal`. Neither name matches the type, and `dal` in particular suggests a data-access object that these handlers never touch. I am settling on `bll` everywhere. Other options would be a longer descriptive name per handler or leaving the names alone. Renaming to `bll` gives one convention across the web layer, and it is purely local to each class.

The field is private to each handler, so nothing outside depends on the name. In this file, the declaration and both call sites need updating. Comments elsewhere that mention "the dll field" should follow, so they do not name something that no longer exists. Behaviour must stay identical: the short-circuit order of the empty-field checks before `isHavePurview`, `int.Parse` on `parent_id`, and `ps.success` values. A successful build is the main check. Existing request-level tests, if there are any, should still pass unchanged.